The generated P3R type files begin with long blocks of using directives. Many of them point at namespaces that probably do not exist in the core library, and some needed imports, such as the UE5_4_4 types, are missing. The files should compile cleanly, importing only what they actually use.

This file imports a set of namespaces under UE.Toolkit.Core.Types.Unreal.Factories, including Structs, Enums, Functions, Properties, UnrealTypes and the Functions.Ureflection and Functions.BoundFunction subnamespaces. It also imports Common.Ureflection and Core.Types.Factories. The other generated files show the same pattern. They probably reference namespaces the core assembly does not define, which makes the compiler error out. Meanwhile the types this file probably relies on, the engine types under Unreal.UE5_4_4, are not imported here.

I plan to trim this file's imports to the ones that resolve and are used: Core, Types, Common.FunctionParam, Factories, Interfaces, Factories.Interfaces and System.Runtime.InteropServices. I will then add UE5_4_4. Suppressing the errors or adding stub namespaces would only hide the fact that the generated list is wrong. The sibling files need the same cleanup. In one of them, a `using static` on FunctionParam becomes a plain namespace import. The check is that the whole P3RTypes project builds with no unresolved-namespace errors and no ambiguous type references.